When the server sends its initial table coins at game start, the client treats that message the same as an ordinary table-coin sync. It places the coins after the pusher arm returns, but it ignores that the message also carries a duration during which the desktop is being set up. For that time the desktop-init sign ("desktopInitial") should show. The wheel should also not start spinning: any spin that arrives in that window should wait and turn only after the seconds have passed. Without this, the wheel can turn while the table is still being laid out.

Right now the message table maps both SUB_GF_SEND_BULLETS_SC and SUB_S_INIT_GAME_COIN to processTableCoins. That reads the coin records, passes each to SyncRestoredBullet, and calls WaitToInitGameCoin on the pusher strike. The initial-coin message has a trailing f32 of seconds after the coin data, and nothing reads it. So the client never shows the init sign, and it gives the wheel no reason to hold a spin.

I'll give SUB_S_INIT_GAME_COIN its own handler. It first calls processTableCoins on the same reader, so the coin parsing stays in one place, and then reads the float. I'm not adding a flag to processTableCoins, because the bullet-sync message has no trailing float and must stay as it is. With the seconds in hand, the handler sets Com.IS_INIT_DESKTOP, calls MiscGUITips.ShowDesktopInit(time), and starts the "waitInitDesktopFinished" coroutine on the startup object's StartupEntryImpl_mono. I still need to check that the coroutine clears the flag when the time is up and releases any held spin. I also need to check that the wheel actually consults IS_INIT_DESKTOP and queues a spin instead of dropping it.

The existing test should push the extra float, 10 seconds, after the six coin floats. It should then wait for a "desktopInit" object whose UISprite is "desktopInitial", and send a spin right away. The coin expectations stay the same: the arm comes back, three restored bullets appear, and the coins are solid. After that, the wheel must still be Idle. Within a bounded number of frames it should reach Rotating, and by then at least 10 seconds of game time must have passed since the message. That shows the spin was deferred, not lost.